The toolbar's corner radius converter reads and writes numbers in the current culture. On a machine whose culture uses a comma decimal mark, this breaks. Text such as "2.5" in markup is misread. A uniform radius is written as "2,5", which the converter then cannot read back as one value. Corner radius text should mean the same thing on every machine: a period as the decimal mark and commas only between values. Parsing and formatting should agree so that a value written by the converter reads back unchanged. The class summary should describe this.

ConvertFrom splits the text on commas and takes one or four parts. It parses each part with Double.Parse and CultureInfo.CurrentCulture, and it rejects negative values. ConvertTo has two paths. When all four corners are equal, it writes TopLeft with the current culture. Otherwise it falls back to value.ToString(). So the parser and the uniform writer both follow the user's culture, while the separator between values is always a comma.

That mix causes the bug. In a culture with a comma decimal mark, the uniform path writes "2,5", and ConvertFrom splits it into two parts. That count matches neither branch. Going the other way, markup written as "2.5" goes to Double.Parse under that culture, where the period is probably taken as a group separator, so it reads as 25 and not 2.5. The old comment already admits the comma problem. I could pick the value separator from the culture's list separator instead. But markup should not depend on the machine it loads on, and the non-uniform path uses value.ToString(), which I take to be culture-invariant output. That should be confirmed. Parsing and formatting with CultureInfo.InvariantCulture everywhere keeps both paths consistent and removes the ambiguity.

The fix applies to all five Double.Parse calls and to the uniform ToString call. I also need to rewrite the summary and the comment above the split so they say invariant culture, and no longer describe a comma decimal mark turning one value into two. The negative check and the one-or-four part logic stay as they are. Any project files written as "2,5" under a comma culture will now read differently, so it is worth checking whether any exist.

A test should set the current culture to one with a comma decimal mark, such as de-DE. Under it, "2.5" should become a uniform radius of 2.5, not 25. A four-part string with fractional values should parse each part correctly. ConvertTo on a uniform 2.5 should return "2.5", and feeding that back through ConvertFrom should give the same radius. A negative value should still be rejected.